Several table-editing actions misbehave. Copying rows, or copy-and-paste, takes the wrong rows when the grid shows a filtered or sorted view, because the data row picked does not match the visible one. A row typed into a grid's new-row line is dropped under Mono instead of kept. Opening a file again while a grid on a later tab has focus fails under Mono. All of these should work: copies follow what the user sees, typed rows stay, and reopening succeeds. The tests should cover each case so these problems do not come back.

The copy paths look up each selected grid row by its position, taking `Rows[Row.Index]` from the underlying DataTable. That only works while the view and the table share the same order. Once a RowFilter hides a row, a grid index points at the wrong data row. The fix reads the row through `Row.DataBoundItem` as a DataRowView. The existing copy tests never filter, so they could not catch this. I am changing them to set `DefaultView.RowFilter` first. In CopiedRowsPasteOnlyIntoMatchingColumns, hiding ID 2 and selecting visible rows 0 to 1 must append Sword and Bow. The table then holds Sword, Shield, Bow, Sword, Bow, while the label reads "Rows: 4" because the hidden Shield is not counted. In CopyAndPasteAddsSelectedRowsAtTheEnd, hiding ID 1 plays the same role. This does not cover the sort dialog, which now writes each row's ItemArray in place instead of clearing and re-adding rows.

For the new-row line, Mono cancels a row typed there when the next edit starts. Committing through the grid's BindingContext on CellEndEdit keeps the row, and the row count gets refreshed there too. The new test moves the current cell to `NewRowIndex`, edits the first cell to "4" and ends the edit. It then checks that the fourth DataTable row holds "4" and that the label reads "Rows: 4". Checking only the grid would not prove the row reached the data.

Reopening fails because Mono's TabControl breaks when a removed tab holds the focused control. Moving focus to `Tables` before `TabPages.Clear()` fixes it, both in the open path and in CloseFile_Click. I am adding a step to the end of the existing test that already has a second tab. It focuses `Grid(Window, 1)`, calls `OpenPath` with the open table's FilePath, and asserts the "Opened items.txt Successfully!" status.